The switch on priority-evaluation sub-types dispatches on bare literals 8 and 9, and only comments explain what they mean. The same raw numbers for message class, type and sender sit elsewhere in the services. Each case should say which message it handles, and decoding behaviour must not change.

Right now the switch dispatches on raw byte values. For 8 it decodes a bus passage message with getBusPassageMsg and checks Skip. For 9 it decodes an aggregate evaluation with getPriorityEvaluationMsg and breaks on null. The only thing tying those numbers to their meaning is the comment above each case. The eOmniaServerMsgSubType enum already gives names for these sub-types. The related services also swap their bClass 5 for eOmniaServerMsgType.BusPriority and their sender type 12 for OmniaMsgHeader.eObjectTypeDet1. So I use the enum members, cast to byte, since the switch expression is a byte.

The one risk is a value mismatch. I need to confirm that PRIORITY_REQUEST is 8 and PRIORITY_EVALUATION is 9, because a wrong enum value would quietly send packets to the wrong decoder. The name PRIORITY_REQUEST for a case described as bus passage is a little surprising, so I'll check the enum definition rather than trust the name. A test should feed one sub-type 8 packet and one sub-type 9 packet and assert that each reaches the same decoder as before. It should also cover a short type 9 packet, which must still be skipped.